Comments in the DalviZo components still point at internal tracking IDs (DE-07, DE-28, R1-#1), review rounds, version-specific cleanup notes and spec-sheet sections. These mean nothing to someone reading the code now. Reword them so each explains the code on its own, without changing any behavior.

In this component, two comments lean on outside context. The note after ApprovalApplier.Apply explains that the "Applied N / M changes" remark goes to the runtime banner so the Log output stays noise-free, and then adds "aligned with v0.27 cleanup". The placeholder lines that fill outputs 5 and 6 are labelled "DE-07". A reader can't resolve either reference from the code, and the actual reason is already in the comment text. So I drop the version note and the ID and keep the explanations: the Log stays quiet, and the SelectedInfo and ChangesList placeholders are there to avoid a count mismatch.

I'm keeping the comments instead of deleting them, because the why is useful. The same cleanup goes across the sibling components, such as the AI building generator, where DE-22, DE-04 and spec/plan citations get the same treatment. Only comments change, so the compiled output is the same and no new test is needed. A build plus the existing tests should be enough.